In MainMenuSpinner, the boolean `_flag` that gates whether Update drives the score counter has a name that says nothing about its purpose. Give it a name that describes its meaning, and keep behaviour unchanged, so the spinner logic reads clearly alongside the similar Spinner class.

Right now MainMenuSpinner keeps a private bool `_flag`. StartRunning sets it true, StopRunning sets it false, and ScoreCounter clears it once `_currentValue` reaches `_targetValue`. Update calls ScoreCounter only while it is set. So it means "the counter is animating," but the name hides that. A reader has to trace all the writes to work it out. `_hasStopped` sits right beside it and is always set to the opposite value, which adds to the confusion. I'm renaming it to `_isRunning` so that Update reads as a plain condition.

I thought about dropping it and using `!_hasStopped` instead. That would change a private field's semantics, though, and I want this to be a pure rename. The Spinner class has the same field and the same pattern, so it should get the same name in the same pass and the two stay parallel. The field is private, so only the declaration, StartRunning, StopRunning, ScoreCounter and Update need touching. Behaviour shouldn't change. A quick check would be that StartRunning begins counting and the counter halts at `_targetValue`.